On the Analog Outputs screen, picking a different source system in the systems list does nothing: the selected analog output still points at its old system. Choosing a system there should set that output's system number, so that the configuration matches what the user chose.

Right now the systemsList on the Analog Outputs form has no SelectedIndexChanged handler, so changing the selection only changes what is shown on screen. m_currentAnalog.SystemNumber never changes. I'll wire up a handler in the designer code. It returns early when there is no current analog output, or while m_isLoading is set, so that LoadData filling the list doesn't write back to the output. It takes SelectedItem as a SystemDisplay and finds which index in m_indicator.Systems, from 0 up to Indicator.MaxSystems, holds that same QubeSystem, then stores that index as a byte. The list probably holds only some systems, perhaps only ones with platforms, so the list index can't be used as the system number directly. That's why I match by reference instead.

A test should build a document, assign cells, give system 1 a platform so it shows up in the list, and select index 1. Then it should check that analog output 0 has SystemNumber 1.